Across the storage code, local variables are named generically as `list`, which makes methods harder to read. In `CreateSingleTable`, for example, the collection of generated table and index queries is called `list`. Locals should be named for what they hold, so readers can follow the table-creation logic without having to infer it. Behaviour must not change.

`CreateSingleTable` builds a `List<ISQLQuery>` named `list`. It adds a `CreateTable` for the entity table, then goes through `table.EntityColumns`. For key columns it adds one shared `CreateIndex`, created lazily when `createIndex` is null. For other indexed columns it adds a separate `CreateIndex`. At the end it returns the collection. The name `list` only says the type, not that this is the ordered set of DDL queries the caller will run. I am renaming it to `queries`, matching the renames to `children`, `containers`, `usage` and similar in the sibling storage classes.

This is a local rename only. The return type, the order of adds and the index logic stay the same, so no caller needs to change. The one thing to check is that nothing else in the method already uses the name `queries`. A field or parameter with that name would be shadowed or would fail to compile. A quick compile would confirm this. For tests, the existing coverage of `CreateSingleTable` should still pass. If there is none, a test should confirm that the create-table query comes first and that index queries follow in column order.